When a batch generation stops partway through with an exception after some notes have already been recorded, the composition stays on screen. An operator could then reuse it for new notes, even though each composition is meant to be used once. After a partial batch that recorded notes, the composition should be cleared, the same as it is after a successful batch.

Right now the try block calls `_tela.GerarLote` and fills `_idsGerados`. After that, if `_idsGerados.Count > 0`, it calls `_tela.LimparComposicaoAposLote()`, since the composition is immutable and later notes start from scratch. The catch block only shows `DetalharErro(ex, _idsGerados.Count, qtde)`. So if something throws after some notes are recorded, the clearing never runs and the used composition is left in place. The comment says that with zero notes the operator keeps the composition to retry, and that has to stay true.

I'll put a local flag, `composicaoLimpa`, before the try and set it just before the existing clear call. In the catch, after showing the error, I clear only when `_idsGerados.Count > 0` and the flag is still false. The flag also matters because the clear call itself could throw. Without it, the catch would clear a second time. Moving the clear into the finally block would also run it after cancellation paths, and I haven't checked how those should behave yet. Tests should cover three cases: a failure after some notes clears the composition exactly once, a failure with zero notes keeps it, and a success clears it once.